The quiz module file's header imports many namespaces it never uses, such as VIP, Team, Invasion, Swim, the Demon modules, equip and Knapsack. This hides its real dependencies and ties it to unrelated modules. The file should import only what it actually uses, with no change in behaviour.

Right now the using block in this file in namespace com.game.module.Quiz pulls in about thirty namespaces. These include Com.Game.Vip, Com.Game.Module.Team, com.game.module.Invasion, the DemonSoul/DemonTrace/DemonHole/DemonSky family, Knapsack, RongYao, SuitEquip and GreetTipsView. The same cleanup is going on across other files at the same time, for example the Buff control and TrumpContainer. I'm trimming the directives to the ones the body seems to need: test, Message, Confirm, vo, fight.vo, Role, Manager, manager and map.

The main risk is an ambiguous or missing type after a namespace goes away. An extension method or a same-named class could silently resolve to a different type, as could happen with the Button reference in TrumpContainer. So the check I rely on is a clean compile of this file with no new ambiguity errors, and every type the body uses should resolve to the same symbol it did before. If a type turns out to need a removed namespace, I'll restore only that one. No runtime behaviour should change.